The "tap:" line in the program's screen summary builds its list of tappable objects twice: once to count duplicate names and again to print them. The two filters have to be kept identical by hand, or the duplicate check stops matching what gets printed. The line should come from one pass over the objects and print exactly what it prints today.

Right now the code filters `Engine.Objects` for objects where `Tappable` holds and there is no `CaseScript`, and keeps only their names in `taps`. It then runs the same filter a second time to decide what to print. Names that occur more than once in `taps` get the `ScreenOf(g).name + "/"` prefix. The predicate is duplicated word for word. If someone edits one copy and not the other, the counts no longer describe the printed set. It also calls `Tappable` twice per object for no reason. If `Engine.Objects` can change between the two enumerations, the lists could drift apart, though that is probably not a real concern here.

I'll collect the matching `GameObject`s into a list once. The name comparison for the duplicate check will run over that list, and the output will come from the same list. A list of names alone can't work, because the output needs the object itself for `ScreenOf`. The quadratic `Count` is fine for a screen's worth of widgets. A test should pin down three things: a name that appears on two screens gets both screen-prefixed entries, a unique name prints bare, and objects carrying a `CaseScript` stay excluded. The printed order should follow `Engine.Objects` as before.